When an encrypted API request is retried, for example after the user registers and a new access token is issued, the retry sends the token next to "datas" instead of inside the encrypted payload. The server then cannot authenticate the retried request. Retries should resend the request encrypted, with the token inside.

Right now, when IsUseEncrypt(path) holds, the code builds a new dictionary with a single "datas" entry holding the base64 of the RSA-encrypted JSON of param. It then assigns that dictionary back to param. The retry closures capture param, so after this reassignment they hold the encrypted wrapper and not the plain fields. When a retry adds access_token, it lands beside "datas" in plain form, and the encrypted body still carries the old state.

The fix is to stop overwriting param. I loop over the encrypted dictionary for client.AddData and for the url4AssetVersion log string, and the plain param stays intact. A retry then re-runs the same path and re-encrypts a payload that now contains the fresh access_token. I also rewrite the comment so it says retries keep the plain param.

A test should trigger an encrypted request, such as RestoreItemBox, while no user is known. It then registers, clicks retry, and waits for the request to finish. Last, it asserts that the final request to /items/itembox carries only the "datas" field.